Theme code across several slot games (gloriousliberty, moreheart, jackandgiants, shedevil_fast) builds resource paths from the older ThemeNameHelper name lookup. It should take the theme resources name from the central theme manager, so every sprite, prefab and particle path resolves against one source of truth. The jackpot frame sprites are one of the places affected.

In SetJackpotFrame, the jackpot type image and the "progressive_awarde" base image both get sprites from paths built on ThemeNameHelper.GetResoureName(). One path ends in "/base/" plus the jackpot name, the other in "/base/jackpot/awarden_" plus the name. The same prefix is repeated throughout the theme code for prefabs, particles and sprites. I want each of these to use EvleRio.ThemeManager.GetInstance().GetThemeResourcesName() instead. I am not adding a local wrapper or cached field, because a plain one-to-one swap at each call site keeps the edit mechanical and easy to review across many files.

The path suffixes, the SetNativeSize calls and the "{0:0,0}" win label formatting all stay exactly as they are. Where a file's only remaining need for the TalviVan.common using goes away, I drop that using. The moreheart respin file is one such case. I still need to check that GetThemeResourcesName returns the same string the helper did. A test should load both jackpot frame sprites for each jackpot type and assert they are non-null.